The DeckLink output sink fields in the LiveSource WPF main window are misspelled: the sink object and its IMGObject interface are named with "Linl" instead of "Link". The Start handler also keeps a throwaway GUID variable named tmptest just to build the session id. The code should read cleanly under the names a maintainer would search for, with no behaviour change. Every use of the sink should follow the corrected spelling, and the id should still be a fresh GUID on each Start. This matches the naming cleanup going on in the sibling Playout sample.

Right now the window keeps two references to the DeckLink output. One is mGDeckLinlSink, the concrete CoDeckLinkSink. The other is iDeckLinlSink, the same object cast to MGDECKLINKLib.IMGObject. Both are misspelled, which makes them hard to grep for "DeckLink" and easy to mistype. The concrete reference handles device enumeration: GetAvailableDeviceCount, GetDeviceName, SetDevice, GetLinesCount and GetLineName. It also handles SetDevice and SetLine when output starts. The interface reference handles Init, Start and Close.

The fix is a plain rename to mGDeckLinkSink and iDeckLinkSink. They are private fields, so every reference lives inside this class and nothing outside it can break. I still have to catch every use site: the declarations and the construction and cast in the constructor; the enumeration loop that fills comboOutputDevice; the Stop-live-source handler; the start-output handler, including its defensive Close inside try/catch; buttonStopOutputToDL_Click; and the Close call in the window-closing handler. If I miss one, the build fails, so the compiler confirms the rename is complete.

In the Start path there is a local called tmptest that exists only to feed string.Format. I'll inline Guid.NewGuid().ToString() into the format call and drop the local and the blank line after it. The id stays "MGLiveSource-" plus a new GUID on every Start. That matters because the comment says the same id is passed to Init and used to build the preview Uri that MediaElement binds to. I will leave both of those uses reading the same id variable and will not touch them.

I considered a broader cleanup instead. I could also rename m_nDevCount, which carries a member-style prefix but is a local, or fix "linese" in a comment. I'll keep the scope to the misspelled sink fields and the pointless temporary, so the change stays a pure rename a reviewer can check at a glance. The parallel Playout_WPF change takes the same approach. There, vague locals like t1, t2 and ofileName become descriptive names such as dblIn, dblOut, dblDuration and fullPath, and the logic stays untouched.

I need to confirm nothing refers to these fields by string. Reflection lookups or XAML bindings to a private field are unlikely, but worth a quick search across the project for "DeckLinl" once the rename is done. The exception handling in the output-start path is unchanged, so the order of Close, SetDevice, SetLine, Init and Start stays the same.

There is no logic to unit-test here. The real check is that the project compiles and a manual run behaves as before. Device enumeration should populate the combo with "device [line]" entries. Starting output should init and start the sink against the live source. Stopping or closing the window should close the sink. Restarting the live source should still give each session a distinct MGLiveSource id, so the preview rebinds correctly.